Applying structures for an end item fails and loses the work. When I add a structure and its child on the structures screen and apply them for their end item with DefaultAllBumo set, the apply raises SQL error 102 and everything rolls back. The parts link in XPRTS is not kept, and no rows reach the revision log XLTOG. Applying should succeed: the parent–child link should stay in XPRTS, and each applied staging row should be copied into XLTOG before the staging data is cleared.

At apply time the code copies the staging rows from AppStartup.TogoTbl into AppStartup.LTogTbl. It sets a blank REVNUM and the database time as ORGDATE, and it does this in two branches: one filtered by endItemFilter, one unfiltered. Both branches join the table name straight onto the column list, so the statement reads "insert into XLTOG(REVNUM,...". The date/user stamping that runs on this statement then reads "XLTOG(REVNUM,..." as the table name. Most likely it takes the token after "insert into" up to the next whitespace. That gives error 102, and since the log insert fails, the whole apply rolls back and takes the XPRTS link with it.

I could make the stamping logic also split on "(", but that parser is shared, and other callers probably rely on how it behaves now. Putting a space between the table name and the opening parenthesis, in both branches, is the narrower fix. In the unfiltered branch the column list begins its own string literal, so the space goes at the start of that literal.

There is a second fault in the same statement. togoFieldList, which is built with GetFieldStrWithOut leaving out INPUTDATE and INPUTUSER, yields an empty entry, so the column list reads "SAIKILVL, ,INPUTDATE". Passing false as the new third argument where the list is built should stop that; I still need to check what that flag does inside GetFieldStrWithOut. A test should add RM01 with RC01 under it, apply with DefaultAllBumo set to "ALL", and then expect exactly one XPRTS row linking RM01 to RC01 and two XLTOG rows with ENDITEM RM01.